Derived selection controls in ralraRex.CommonEx.Controls cannot record which directory plugin their value comes from, and cannot react when the selected value changes beyond the base behaviour. They need both, so that plugin-specific lookups and follow-up work happen on selection.

The base control keeps the selected row in _selectedItem, along with buttonSelect, buttonClear and a text-matching option. ValueChanged is a non-virtual protected method. It calls ShowSelectedText and then raises OnValueChanged if anyone is subscribed. A subclass that needs extra work on every value change has two poor choices: subscribe to its own public event, or hide the method with new. Hiding breaks whenever the base class itself calls ValueChanged, because the base call never reaches the subclass code. Making the method virtual lets a subclass override it, do its own work and call base.ValueChanged, so the text refresh and the event still fire.

I also add a protected _pluginMnemocode field so subclasses share one place for the code of the directory plugin they select from, instead of each declaring its own. I leave it unset in the base class. Overrides must remember to call base, or the displayed text and the event are lost. A test should check that an override runs and that OnValueChanged still fires once. The concrete subclasses probably need updating to use both.